The test that walks the guide and checks that the verified print profile is offered is fragile. It reads the server settings twice when building the registry value, and after the click it waits for a result that is already known. If the answer never arrives, it fails with an unclear error rather than a clean assertion failure. The test should fetch settings once and check the outcome directly after the click.

Right now the test calls server.Settings() twice to build the "VerifiedPrintProfile" string, once for "printer" and once for "paper". That is wasteful, and if the two calls ever return different snapshots, the stored profile could mix values. I'll read the settings once into a local and index it for both parts. After Station.Click(form, "launchGuide") the test calls Station.Pump until offered has a value, then asserts offered.Value. The guide is modal, so the click should only return once the dialog has been answered and closed. The callback registered with Station.Answer has set offered by then, which makes the pump redundant. I'll note that in a short comment.

Dropping the pump also changes how a failure looks. If the handler never runs, offered stays null. Calling .Value would throw, and the pump might first wait out its own limit. Passing the nullable straight to Assert.True gives a plain assertion failure on null or false. The registry write and the Answer handler stay as they are.